The import page model for pile records has some code that is hard to read. The variable that holds the uploaded file's extension has an unclear name. A couple of statements end with a stray doubled semicolon. One call uses a fully qualified NPOI date utility, and an exception message calls ToString redundantly inside interpolation. The upload and import behaviour should stay exactly as it is. The goal is only to make the file easier to maintain.

The upload handler in PLImportModel reads the extension with Path.GetExtension, lowercases it, and stores it in a variable named xwx. It rejects the file if that value is empty, then builds the saved file name from a new Guid plus that value. The name xwx says nothing, so I rename it to extension in both places it is used. I leave the file-name format as it is. GetExtension already includes the leading dot, so the format string probably produces a double dot. That deserves its own look, but I don't want to change the on-disk naming inside a readability cleanup.

There are also two doubled semicolons to clean up: one in the lastDateTime increment and one after the throw in the numeric conversion helper. The throw message uses cell.CellType.ToString() inside interpolation. Interpolating the enum gives the same text, so I drop the ToString. The date check uses NPOI.SS.UserModel.DateUtil fully qualified. I shorten it to DateUtil, which compiles only if NPOI.SS.UserModel is in scope. CellType is already used unqualified in this file, which suggests it is, but I still need to check that no other DateUtil type becomes ambiguous. None of this should change behaviour. A regression check is enough: an upload with a valid extension should save and import as before, and an unsupported cell type should still produce "CellType=<name>".